When an ApiFilter filters on a DateTime, DateTimeOffset or Guid property, the Dynamic LINQ string it builds does not work against the rows. A value like "2024-03-01" or a GUID should filter the rows as it does for other property types.

Today ToTypedLiteral only runs the value through TypeDescriptor's converter with ConvertFromInvariantString, so an unparsable value throws. It then returns the original text unchanged. For numbers and booleans that bare text is a valid literal in the expression. For a date such as 2024-03-01 or a GUID it is not, because the Dynamic LINQ parser needs those as quoted strings and then converts them to the member's type. I'll reuse the existing ToStringLiteral for that quoting. I won't emit the converted object or a type-specific constructor, because the comment says the original text is what goes into the expression.

The check has to unwrap Nullable<T> with Nullable.GetUnderlyingType, so DateTime? and Guid? properties are quoted too. Other types keep getting the raw text. The test should filter rows with a date and a GUID together and expect only the row that matches both.